Disposing the online simulation can throw a NullReferenceException when the KRL controller has no main interpreter. Initialize already tolerates a missing main interpreter, so dispose should tolerate it too and still release the controller and the other subscriptions cleanly.

In the dispose path, after unsubscribing from KrlController.Messages.Changed and CapabilitiesChanged, the code calls KrlController.GetInterpreter(InterpreterType.Main).StateChanged -= OnInterpreterStateChanged. It does this directly, and the comment admits that it assumes the main interpreter still exists at dispose time. Initialize null-checks that same lookup. If GetInterpreter returns null, the unsubscribe throws. Then KrlController.Dispose() and the programManager.ProgramChanged unsubscription never run, which probably leaks the controller and leaves handlers attached.

I'll put the GetInterpreter result in a local, unsubscribe only when it is non-null, and update the comment to match. I'd rather do that than wrap the block in a try/catch, because swallowing the exception could hide other failures. A null check mirrors what Initialize already does. A test should give a controller whose GetInterpreter(Main) returns null, dispose it, and check that no exception escapes and that the controller's Dispose is still called.